The folder service client cannot do several things callers now need. It cannot save a folder's extra data values. It cannot list the entities carrying a given tag. It cannot fetch a limited number of a folder's entities of chosen types. It also has no short entity search that takes only text, types and the two hidden/description switches. Callers want these available through the same client so they need no other service route.

This class is the client side of the folder service. Each method forwards its arguments unchanged through Call to the matching service operation. The service contract is gaining three operations: committing additional folder data as DataPair values, getting tagged entities by tag name, and getting entities for a folder limited by types and a count. The client probably implements that contract, so it needs a forwarding method for each one or it will not build. The new signatures use DataPair from the ContextData namespace and probably EntitySearchReturn from Actions.Common, so both usings go in. Server-side, a null data array is treated as empty and FullPath is ignored. The client only forwards, so it should not reinterpret anything.

For the short SearchEntities I call the existing long overload rather than adding a service operation. I pass its remaining parameters as null or false, which keeps one wire call and one place for search logic. I still need to check that the long overload's parameter order and types match the fourteen arguments I pass, and that null or false is its "no filter" meaning for each. A test should confirm that each new client method reaches the service with identical arguments. It should also confirm that the short search gives the same results as the long one called with those defaults.